The Caché proxy classes in the DBFakturierung namespace type their reference properties, such as Abzugstyp, against DBFakturierung.SD.Abzugstyp. The typed proxies for these server classes belong under VelleLor.SD, so the getters ask for and cast to the wrong type. The proxies should resolve to the VelleLor.SD types so the reference properties return correctly typed objects. This file also carries using directives for application and framework namespaces it does not need.

Today the Abzugstyp getter tells the signature to decode the reply as an object of typeof(DBFakturierung.SD.Abzugstyp), then casts CacheObjReturnValue.Value to that same type. The doc comment already says the cast only holds while the registered type is SD.Abzugstyp or derives from it. If the SD proxies now live under VelleLor.SD, the DBFakturierung.SD name points at the wrong type, or at none. I retarget the property type, the SetReturnType argument and the cast to VelleLor.SD.Abzugstyp together. They must name one type, or the cast throws InvalidCastException.

I also drop the using directives for CSharp_Server_Applikation, CSharp_RahmenApplikation (SQLStringErstellung, Druck, TextTools, Excel) and ApplikationConstants. System.Collections.Generic and the Caché usings stay. I still need to confirm the file compiles without those namespaces. The sibling proxy files get the same change for Abzugstyp, AbzugstypArtikelbez and the Qualitaetsklasse properties. Some of them also move from CacheDataType or CacheDbType to ClientTypeId. Callers that hold these properties in DBFakturierung.SD-typed variables probably need updating too. A test should fetch Abzugstyp from a live object and check that it comes back as a VelleLor.SD.Abzugstyp instance, and that a null reference still reads back as null.